An answer can currently pass validation with its survey question id still unset, so an answer that points at no question gets through. Validation should reject that. It must still accept an unset survey instance id, because a new survey's answers only receive that id when the instance is inserted.

The summary on Validate says that foreign keys may not hold sentinel values. In practice, an answer whose m_SCM_SURVEY_QUESTION_ID is still int.MinValue is not rejected. The checks that follow are about field contents, such as m_RESULT_VALUE being at most 255 characters. I can't apply the rule to every foreign key, though. When a new survey is saved, its answers are validated before the instance row exists, so the survey instance id is legitimately still the sentinel at that point. I'll check only the question id, throw InvalidOperationException with TypeName and Version in the message like the other errors, and reword the summary so it states the survey instance exception.

Adding this check affects the generic string-length test. That test builds each domain object with Activator.CreateInstance and fills only the string fields, so the new sentinel check could throw before the length check runs. That test should set the int fields to 1 as well. New tests should show that an unset question id throws, and that an unset survey instance id with a valid question id does not.